The hit-test method for chart tags keeps its result in a local called `flag`. The name says nothing about what the variable holds, which is whether the mouse is over one of the tag's point areas. The variable should get a name that says this, so the logic is easier to read and maintain. Behaviour must not change.

The method builds 10×10 hit areas centred on each screen point of the tag. If the mouse is not in a special action, it checks whether any area contains (x, y), but it first returns false early when this is a mouse-over and the chart's parent holds capture. The result feeds UpdateMouseCapture, decides whether to call Leave and force the active line, and is the return value. Every use goes through `flag`, a name that hides its meaning. I'll rename it to `hit` in every place it appears. I won't split the logic out or add anything new, because this is a readability pass of the same kind as the `num` and `flag` renames elsewhere (`offsetY`, `lineY`, `sign`, `darkButton`).

Nothing else in this method needs to move. When panel is null, or a special action is running, the value stays false just as before. A test should confirm the method still returns true only when (x, y) lies inside one of the point areas, and false otherwise, including the early mouse-over return.